After logging in with a CA certificate (the LoginCA path), the static taxpayer registration data `userData` is never set. It stays empty or keeps a previous user's data. Both login paths should leave it holding the current user's registration info, so later code sees the right taxpayer.

The doc comment on `userData` says it is filled only by the password login path, and that LoginCA leaves it holding whatever an earlier login stored. After a CA login, any code reading `userData` therefore gets stale data from another taxpayer, or nothing if no password login happened first. The CA path already fetches user data and fails with "未能获取到用户的详细信息" when the details are missing. So at the point it returns `LoginResult.DefaultSuccessResult`, the logged-in user's info is available as `CurrentUserInfo.Gt3Nsrxx`.

The fix is to assign `userData = CurrentUserInfo.Gt3Nsrxx` right before that success return, and to update the comment to say both paths fill the field. Setting it only on success means a failed CA login still leaves the old value, which is probably worth a look. A test should log in by password as one user, then by CA as another, and check that `userData` matches the second user.